The check that a posted or workflow path stays inside the application data folder is copied in three places: a web form and two spots in the WorkflowFileUpload code. The copies can drift apart. I want the check written once, in the shared IO utilities, so every caller behaves the same.

Each copy does the same work. It swaps backslashes for the platform separator and resolves the application data folder with Path.GetFullPath. Then it trims any trailing separator and appends exactly one, so that a sibling folder whose name merely starts with the same text is rejected. Finally it resolves the candidate path the same way and tests StartsWith with OrdinalIgnoreCase. I'm moving this into a static method on IOUtils that takes the path and the folder. Each caller keeps its own UnauthorizedAccessException and message, and WorkflowFileUpload keeps its trace calls. A shared helper returning bool fits better than one that throws, because the messages differ between callers.

IOUtils now needs System and System.IO. The web form drops its System.IO using and imports the Utils namespace. The two WorkflowFileUpload sites probably already have access to IOUtils, but that needs a check. Tests should pin down several cases: a path inside the folder; a path that climbs out through a parent segment; a sibling folder sharing the name as a prefix; a folder given with or without a trailing separator; mixed slashes; and a difference only in letter case.